The client tests cover chat bubbles at the table but nothing that checks what players see about each other. Three things need coverage. Clicking a player's head should open an info panel with that player's ID and IP. When two other players share an IP, the client should warn and offer a choice: continue, which closes the warning, or dismiss, which asks the server to dismiss the game. In the first round, the location view should show distances between players in kilometres, and "?" where a position is unknown. Without these checks, regressions in these features go unnoticed.

The existing tests already drive the table: EnterTable and PlayersEnter set up a game, Do clicks UI objects by path, Label reads text, and GameServer.Server.Send pushes server messages. SentBody captures what the client sent. These helpers are enough for the new test. I am not touching client code. I only want to pin down behaviour the client probably already has for the head panel, the same-IP warning (404/209) and the player positions (404/202).

For the head panel, I click Players/Player2/m_HeadImg and wait until UserInfoPanel(Clone) under AnimPort/UserLoc2 shows "ID:100101". Then I check that lb_IP reads "IP:127.0.0.1". For the IP warning, I build the payload as three DWORDs with GameServer.Writer. The first is 0x0100007F. The other two share the value 0x0200000A, so the expected text names 100101 and 100102 as being on the same IP. I am inferring which seats those DWORDs belong to from the players PlayersEnter creates, so that is worth a second look. I send the warning twice. The first time, UI_BtnGoon should make ShowUserIP(Clone) disappear. The second time, UI_BtnDismiss should produce a SUB_C_APPLY_DISMISSION_GAME request. I add a short Run(0.3) before each click so the popup can finish appearing.

For the distances, I send six floats for three seats. Two points lie at latitude 30.60, with longitudes 114.30 and 114.31. At that latitude, 0.01 degrees of longitude is roughly 0.95 km. So I assert a prefix of "0.95" and a "公里" suffix rather than an exact string, to stay tolerant of the rounding and the Earth-radius constant. The third seat is sent as 0,0, which should count as unknown and show "?". The label names (User2To0Length, User0To1Length) come from view-relative seats, so which pair gets the distance depends on the seat mapping. I should confirm that against the view code rather than assume it.

Each RunUntil has a 5-second budget, so timing differences don't make the test flaky. Label may return null before the view exists, so I guard the EndsWith check with a null-coalesce.